Two bad-point handling problems need fixing. When the bad-point removal switch sends its six blanking writes and any of them fails, the status message always shows the first send's result, even when a later send is the one that failed. This misleads whoever is diagnosing the link. Separately, the remove-bad-points action keeps going after its register block send fails, or when the block is empty, and still configures the bad points. Users should get a clear "remove failed" error, and no bad-point configuration should be applied in that case.

Today the switch handler checks packageResult1 through packageResult6 together and shows a Splasher status built from packageResult1.Description(). If only the second or a later write fails, the first result is Normal, so the message carries the wrong description. The fix is to take the first result that is not Normal among the six and describe that one. The rest of the path stays as it is: the message shows, it sleeps, it closes, and execution still goes on to the read-back write. A test should fail only the second blanking write and check two things: the status names that failure, and the last package sent is still the read-back write at 0x020001A9.

In the remove-bad-points path, the block goes to 0x37205000 with regBytes, but nothing checks packageResult afterwards. The code then calls GetBadPoint, which sets bit 15 of word 1 in RegisterList and configures the bad points anyway. regBytes can be empty when the register list is not three words, so sending an empty block should count as failure too. I'll add a guard right after the send. If the result is not Normal or regBytes.Length is zero, it shows a NovaMessageBox error using the "Chip_RemoveFail" language key and returns before GetBadPoint runs.

The test for this should swap in an accessor that returns SendFailed, run the command, and assert that bit 15 of word 1's G is still 0. The existing success-path assertions stay as they are.